When a standalone or story level is won, the run's time is saved locally but never reaches that level's online leaderboard. The results screen also sets up only the level info, not the leaderboard panel. Players should have their run posted to the level's board and see that board, including their own row, on the results screen.

Right now the level-complete path in Game writes the stats, saves the game, logs the medal and opens the results screen. It then calls levelInfoRef.SetLevel on the leaderboards-and-level-info container, so only the info half is configured. Nothing uploads a score. Because the upload reads the run's time from RunManager.Instance.speedrunLevelTimer, I'll assign the level's seconds to it first and then call LeaderboardIntegrationSteam.UploadScore(level, null) once the saves are done. I'll also switch to the container's own SetLevel with five arguments so the leaderboard panel gets the level too. I still need to check what the extra trailing false means in that signature.

In Leaderboards, OnConnectToLeaderboardsPressed shows the connect-input message whenever there is no level rush, score attack or heaven rush. That would block a plain level, so the message should appear only when currentLevelData is also null. The boot scene needs the panel, its score-row prefab, message keys and insight bar wired up. A test should win a level with an overridden timer and confirm the panel first shows the connect message. After pressing connect, it should show rank 1, "Player" and the formatted time.